The login screen offers only sign-in, so a new teacher with no account cannot get started from the app. Let them create a plain teacher account from the same username and password fields, then log in with those fields. Report success, or report the server's error, such as a name that is already taken.

LoginViewModel can only log in. It takes Username and Password, reports progress through StatusText, and opens the main window when login succeeds. ApiService has nothing that posts to the server's register endpoint, so the first step is a small wrapper in ApiService that posts username and password to /api/register through the existing PostBodyAsync. The view model then gets a RegisterAsync relay command. I keep registration as a separate step rather than logging in straight away: the user registers, sees "注册成功，请登录", and presses 登录 with the same fields. That keeps the login path and its saved-credentials handling unchanged.

For edge cases, a blank username or an empty password is rejected locally with "请输入用户名和密码". Any exception is shown through its message, which probably lets the server's duplicate-name text appear as it is. The view probably needs a register button bound to RegisterCommand. The test should cover three things: registering sets the success text and opens no window; a login afterwards opens the window with the teacher role; registering the same name again shows "用户名 teacher9 已存在".